Code for mixers, such as mixer detection, mixer flow calculation, injection valve sizing and bypass flow directions, refers to circuit kinds that the `SchaltungsArt` enum does not define. One example is the special case for the cooling mixer with admixture (`KMischerB`). The enum should define every kind that code names, each with a readable German description, so the code compiles and the kinds can be shown to users.

Today `SchaltungsArt` ends at `Überström`, after the separation-pressure variants. The design code already compares `mischerSchaltung.SchaltungsArt` against `KMischerB`, the cooling-mixer admixture case with a fixed return temperature. Mixer detection, mixer flow calculation, injection valve sizing and bypass flow directions name further kinds as well: direct mixing, isolated feed, return mixing, radiator control, mixing valve, hot and cold water, mixed on heating or cooling, top side with two pumps, bottom side with one or two pumps, and energy system. The fix is to add those members to the enum, not to rewrite the callers around the kinds that already exist. The callers encode real distinctions, such as the `KMischerB` temperature special case, so the kinds should exist rather than be folded into others. Each new member gets a `Description` attribute like its neighbours, because the UI probably reads those. The identifiers must match exactly what the callers spell, including odd forms such as `DurchmischtBeimaufwärmen` and `Unterseitige1Pumpen`.

I append the new members at the end so the implicit numeric values of the existing members stay the same. That probably matters if the values are persisted. I also need to check the fully qualified `Heizung.Bauteile...SchaltungsArt` references in the design service. A test should confirm that every member has a description and that the existing members keep their values.